The Ebx type definitions write their metadata attribute arguments with explicit casts, such as (ushort)49, (byte)4 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are noise and the style varies between files. They should read as plain literals everywhere, with the metadata values unchanged.

Right now, attributes like EbxClassMetaAttribute on IResourceObject and EbxFieldMetaAttribute on __InstanceGuid cast every numeric argument except the 1u literal. Other types mix cast and uncast forms, for example (ushort)49, 4, 0 in some of the Football classes. The casts are probably redundant. C# converts an int constant to ushort, byte or uint implicitly when the value fits, and every value here fits: 49, 4, 0, 24918, 24709, 16418 and 0x6085 are all within ushort, and the byte and offset arguments are small. So I can drop the casts and the compiled metadata should be identical.

The one risk is overload resolution. If either attribute has more than one constructor, removing the casts could change which one binds. I still need to check the attribute definitions for that. I'll keep (Type)null where it already appears and leave a plain null as it is. The build has to stay clean across all the touched Ebx files. A test should read the attributes back through reflection and confirm the flags, alignment, size and offset values match what the casts used to produce.